More host types (Family, FamilyInstance, FilledRegion, GeometryElement, MEPSystem and others) are getting wrappers, and the shared Element wrapper needs to support them. Those wrappers need a way to be built before their element exists and then have the mapping attach it. Several derived wrappers read the underlying element under different names, and all of those names need to work. Element's geometry call should also accept any IOptions the wrapper layer can turn into Revit Options.

Today Element has only the constructor that takes a Revit element and stores it in RvtElement. Its get_Geometry(IOptions) reaches into options.RvtOptions and casts that to Autodesk.Revit.DB.Options. That ties the method to one concrete options wrapper. The new wrappers convert every wrapper-typed argument through Convert.getRevitObject, so Element's geometry method should do the same. Then any IOptions the conversion understands works here, and the layer stays consistent.

I'm adding a protected parameterless constructor so that subclasses created without an element can exist. The wrapper mapping then binds the element through RvtElement. I still need to check that RvtElement can be assigned from that path. The derived wrappers read the element under a handful of names. Most are conventional, such as InternalObject, RevitElement and GetInternalRevitElement(). Others, like ctx, I, o and _Ix, are unclear. I'm exposing all of them as internal read-only views of RvtElement rather than renaming every reference, so nothing gets a second field that could drift out of sync.

One edge case: if the conversion can't resolve the options, the `as` cast yields null, and that null goes straight to Revit's get_Geometry. That probably fails inside Revit, instead of failing with a null dereference on RvtOptions the way it does today. The overload without options stays as it is. Tests should pin down three things. Geometry through a wrapped Options matches geometry through the raw Options. Each alias returns the same instance as RvtElement. A wrapper built without an element and bound later behaves like one built directly.